The town's tests can boot a game and click named controls, but they cannot yet do several things a player does. They cannot pick a ground cell through the camera, on the terrain or on an upper floor. They cannot look up an on-screen button to check whether it is showing. They cannot get a data folder of their own before booting. New suites for building and for the world view need all three. Without them, each suite would reimplement aiming and folder setup, and the copies would drift apart.

The shared helper class currently builds the per-test data folder inline in Boot: a GUID under the temp directory's dralaro-tests folder, written to STANDIN_DATA. A test that wants to prepare or inspect that folder before booting has to copy the path logic. I want that path to come from one small function that takes an optional prefix, so a folder can be told apart by name. Boot will use that same function when no folder is passed, so its behaviour does not change.

For clicking cells, the mouse has to aim where a player's cursor would land. Aiming at StudyWorld.Position alone leaves y at whatever it returns, which probably misses on the basin's uneven ground. So on floor 0 I take the height from TownAccess.Ground for the save and cell. On an upper floor I use that floor's plane: .13 plus the floor number times StudyRules.FloorHeight. After aiming I wait two frames so hover and raycasting catch up, then press left. I then give it half a second so the placement or selection message settles before the test reads the screen.

The button lookup should return only an active, enabled Button with that exact name. It should return null when none is showing, and throw if two match, so an ambiguous name fails loudly instead of picking one at random. A test should confirm that clicking an occupied cell of the starter inn reports an overlap and leaves cash unchanged. It should also confirm that clicking a free cell places a facility at exactly that cell.